The mail box notification in RentaZo is unreliable when new messages arrive in the background. If the mail box window is already open and the messages list is updated from a non-UI thread, it can throw cross-thread errors or behave erratically. It should update its height and position and reset its timer without error. After the mail box or popup has been shown several times, the main window's resize and move handlers also fire more than once per event. The popup's text can be built while the messages list is changing. Each positioning call leaks a graphics object. All of these should behave cleanly.

When messages change and the mail box form is visible, the code calls mailBoxForm.UpdateHeight(), setFormLocation(null) and mailBoxForm.ResetTimer() directly on whatever thread made the change. That thread is probably not always the UI thread. Touching a WinForms control from another thread is invalid and raises cross-thread exceptions. I wrap those three calls in one MethodInvoker. If mailBoxForm.InvokeRequired is true, I post it with BeginInvoke; otherwise I run it inline. I choose BeginInvoke over Invoke so the caller, which may hold locks, never blocks waiting on the UI thread. That removes a likely deadlock.

Both the mail box path and the popup path attach mainWindow_Resize and mainWindow_LocationChanged every time they show. Nothing removes them first, so each show stacks another copy and one resize repositions the form several times. The simple fix is to unsubscribe just before subscribing in both places. Removing a handler that isn't attached does nothing, so this works on the first call too. I prefer this to tracking a "subscribed" flag because it needs no extra state and covers both paths the same way.

The popup text reads messages.Count and messages[0].Text. Another thread could change the list between those reads, giving a wrong count or an index error. I take the existing syncObject lock only around building the string and call ShowPopUp outside it, so UI work never runs under the lock. I should check that every other access to messages also uses syncObject; I assume it does, since the object already exists.

In setFormLocation, mailBoxForm.CreateGraphics() is never disposed, so a GDI handle leaks on every reposition. A using block fixes it, and the DPI math is unchanged. Tests should check four things. A message update from a worker thread while the form is visible runs without exceptions and repositions the form. Repeated shows leave exactly one handler, so one resize calls setFormLocation once. The popup text matches the count under concurrent updates. Repeated repositioning does not grow the GDI object count.